Many screens, such as the failed drug test, fighter history, contract offer and coach salary screens, each carry their own identical private copies of the helpers that fill a details text with lines and format localized terms. Keep one shared copy so the screens stay consistent and are easier to maintain.

Today FailedDrugTestScreen and nine sibling screens each declare a private ShowLines that joins its arguments with newlines and passes them to LocUtils.SetTranslatedStringOnUI on m_Details. Most also declare a private static Format that converts each value to a string and calls GetTermTranslationWithUntranslatedParameters. The bodies are character-for-character the same, so any fix to one has to be copied everywhere. All these screens derive from ScreenBaseComponent, which already holds shared UI helpers like SetupFighterAgeHeightReach. That makes it the natural home for both helpers as protected static methods.

Instance methods would stay tied to a field named m_Details that the base class does not have. So the shared ShowLines takes the TextMeshProUGUI target as a parameter, and each call site passes m_Details. Screens like ScoutingResultsScreen and RoundScreen define only ShowLines, and SkillsListScreen calls it twice, so every call needs the extra argument. I also need to check that no subclass keeps a leftover private copy that would hide the base method. A test should confirm the details text still shows the same newline-joined, translated output.